The savings closed report, opened from its menu, has no automated test, so a regression in how it filters closed accounts by date range, scheme and branch would go unnoticed. I want a test that closes a savings account on a known date and runs the report for that day. It should check that the report rejects an empty branch selection and that the closed account then appears in the result grid.

The savings tests already drive screens through MuaScreens.OpenAsMenu and answer dialogs with TaggingTests.Answering, so the closed report can be tested the same way. I create an Account dated 2026-04-09 and mark it closed directly in SavMaster. The report filters on a closed flag, a close date and the close amounts and branch, so the update sets closed to 'Y', closeddate to 2026-08-17, CAmount and CTotAmount to 3000 and CBranch to 1. I then set both date pickers to that day. Unchecking every branch and pressing OK should produce exactly one message, "Invalid Branch Selection". After that I tick the account's scheme and branch 1 and run the report again. There is probably a follow-up prompt, which I answer No so the test stays on the grid.

The grid's column layout isn't something I want to depend on, so I scan every cell of MSF for the SavNo. Requiring a row index above 0 makes sure the hit is in data and not the header row. The screen is closed in a Finally block. The form's drill-down into the customer ledger calls MainForm's menu handler directly, and that call should become a PerformClick on the menu item so the ledger opens through its normal menu path. The ordering comment there must stay true.